The Invoke-* cmdlets in the NSX Policy SDK, including the one that lists a transit gateway's attachments, do not take their verb from the class where PowerShell defines "Invoke". The project should build cleanly and each cmdlet should keep exactly its current name.

The InvokeListTransitGatewayAttachment cmdlet declares its verb as VerbsCommon.Invoke. As far as I know, PowerShell's standard verb classes put Invoke under VerbsLifecycle, not VerbsCommon. So this reference probably fails to resolve at compile time, or at least points at the wrong verb group. The other Invoke-style cmdlets (ReadTraceflowStatus, DeleteVpcSubnet, GlobalInfraPatchRouteMap and so on) repeat the same pattern, so this is a shared mistake and needs one consistent fix across all of them.

I am switching to VerbsLifecycle.Invoke rather than writing the literal "Invoke". That keeps the project's habit of using the framework's verb constants and keeps approved-verb checks meaningful. The resulting string is the same, so the exported name Invoke-ListTransitGatewayAttachment stays as it is. The other attribute arguments and the OutputType are left alone. Some files wrap OutputType in a conditional compilation block, which this fix does not touch. I still need to search the whole project for any remaining VerbsCommon.Invoke. A test should confirm the module builds, that Get-Command reports these cmdlets under the Invoke verb with their existing nouns, and that no unapproved-verb warning appears on import.